The marking-code search sources no longer compile. They import and call MarkingCodeUtil through the MyParts namespace, but the helper now sits in MyParts.MarkingCodeSearch. The references need to point at the right namespace so the build succeeds again and package and pin parsing keep working.

This source file carries a static import of MyParts.MarkingCodeUtil, and it also fully qualifies MyParts.MarkingCodeUtil.PackageInsertDash when it builds the package sheet from magNum. The file itself already lives in namespace MyParts.MarkingCodeSearch. That matches where MarkingCodeUtil is now declared, but both references still name MyParts.MarkingCodeUtil, so both fail to resolve. Because the call to PackageInsertDash is fully qualified, fixing only the using directive would not be enough. I could drop the qualification and rely on the enclosing namespace. I'd rather rewrite it to MyParts.MarkingCodeSearch.MarkingCodeUtil.PackageInsertDash, which keeps the call explicit and matches how the sibling search files are written. GetNumberOfPins is unqualified and probably comes in through the static import, so it resolves once that import is corrected.

The same static import needs the same fix in the other marking-code search sources, and one of them also needs the qualified call fixed. While I'm there I'll also remove the stale using directives across the project that point at namespaces that no longer exist. The behavior of MergePackages and MergePinCounts should stay the same. A test should check that PackageInsertDash and GetNumberOfPins still give the same package and pin count for a sample magNum.